In the payment verification dialog, the displayed captcha code and the tip message do not update after the window is first bound. Regenerating the code or entering a wrong or empty code shows nothing new. The dialog should refresh these values immediately so users see the current code and the error feedback.

The window uses itself as DataContext, and the XAML binds to plain virtual auto-properties like `radomText` and `tips`. Nothing raises change notification when they are assigned. So the UI shows whatever the values were at binding time. When the random four-digit code (1000 to 9999) is regenerated, or `tips` is set to "未输入验证码！" or "输入的验证码错误", the screen stays stale. The class apparently already has a `NotifyPropertyChanged` helper, so I call it with the property name right after each of these assignments. I don't rewrite the properties with backing fields and setter-raised events. That would be cleaner, but `virtual` suggests something may override or proxy them, and I'd rather leave them alone. I also update the doc comment.

Edge cases: the name strings must match the property names exactly, including the unusual spelling `radomText`. Another assignment to `paywayName` or `tips` elsewhere after binding probably needs the same call, and that still needs a look. A test should check that PropertyChanged fires for "radomText" when a code is generated. It should also fire for "tips" on both the empty-input path and the wrong-code path.